Several UI test suites each carry their own copy of the routine that opens a settings row's group, selects the row, presses Return on it and optionally types a value. The copies behave slightly differently and drag reflection and collection imports into every file. The tests should share one way of editing a settings row, so they stay consistent and easier to maintain.

Right now the MMP settings test builds its own UI block. It sets cv.cbSettings.Text to "MMP", then walks the parent group node and the mmp_disable_mail_notify row. For each node it sets it as SelectedNode and invokes Control.OnKeyUp through reflection with Keys.Return. This pressed Return on the group unconditionally, so a group that is already open could be toggled shut. The MSN and Evteto tests each keep their own Edit or EditRow helper, and those helpers differ from each other: one expands the group via Collapsed and ForceRefreshItems, the other checks IsGroup and Collapsed first. I am moving one version into the shared W helper class as EditRow(cv, key, text = null). It presses Return on the group only when it is collapsed, and it types into the first TextBox only when text is given.

The MMP test then reduces to setting the combo box and calling W.EditRow. After that it can drop its System.Collections import, and probably its System.Reflection import too, if nothing else in the file still needs them. The assertions must still show that mmp_disable_mail_notify=True reaches the config file and that DisableMailNotify becomes true. This also confirms the shared helper toggles a checkbox row correctly.